The gacha test asserts on each pull's result by reading a private field of GachaMachine through reflection and comparing raw item names. It should check what the player actually sees, the displayed result name, so it stays valid if internal fields change.

Right now the test builds the expected list from each slot's item_info using i.name. After each OnClickSetNextResult click, it reflects into the non-public _itemInfo_Newest field of GachaMachine and compares its name. That ties the test to a private implementation detail, and it never looks at the on-screen text. The label the machine displays probably comes from TextManager.GetText applied to the item's image_asset, not from name. So I should build expectations with TextManager.GetText(i.image_asset) and compare against machine.txtResultItemName_Newest.text, which is public and is what the user sees.

This lets me drop the reflection and its FieldInfo entirely. The remaining assertions stay as they are: obj_resultSet is active and isGachaPlaying is false. I still need to confirm that TextManager.GetText keyed by image_asset is really how the label gets filled. I should also check the label is set before the 0.2 wait ends, or the comparison could be flaky.